Several test classes each carry their own copy of the code that points a program's Ksiegowanie class at a test accounting database and then detaches it again. The copies have drifted apart: some set the fields directly, some use reflection, and one only nulls the connection without resetting the connected flag. Tests for the Rachunek, Faktura and payroll postings should all connect and disconnect the accounting book the same way. The wiring should live in one place beside the existing accounting-database builder, so a change to it is made once, and the teardowns should stop differing quietly.

Today, in this bill-posting test class, ConnectAccounting and DisconnectAccounting are private helpers. ConnectAccounting writes the integration settings: Integracja on, ProgramKsiegowy picked from a string "KSIEGA.EXE" versus anything else, and BazaDanych set to the connection. It then opens a DataBaseProviderMySQL, calls CreateDataSet, assigns it to Ksiegowanie.ksiegowosc and sets jestPolaczenie to true. DisconnectAccounting closes the driver and clears both fields. The payroll tests hold the same pair under Polish names. The invoice tests do the same through reflection on non-public fields. The combined Rachunek/Faktura test has a local Posting function that hardcodes ProgramKsiegowy to 1, and its Faktura path only nulls ksiegowosc.

The problem is duplication with drift. Each class knows the private shape of its program's Ksiegowanie: the field names, whether they are public, and the settings keys. The inconsistent teardowns can leave jestPolaczenie true or a driver unclosed for the next test that shares the static state.

I want one pair of helpers on KsiegowoscDb, which already builds these databases with Make. Posting takes the Ksiegowanie type, the ProgramyKsiegowe value and the connection string. NoPosting takes the type. Passing a Type rather than referencing the fields directly is what makes one helper work across Rachunek, Faktura and the invoice program, because each has its own Ksiegowanie class and some fields are private. So the helper has to use reflection with both public and non-public static binding. The program is passed as the enum value instead of the "KSIEGA.EXE" string, which removes the odd string comparison and the hardcoded 1. Posting should return the driver so the invoice tests can keep an Accounting field for their assertions. This class ignores the return value and keeps reading Ksiegowanie.ksiegowosc directly.

Edge cases: NoPosting must tolerate a null connection, because the finally block runs even when the test fails before Posting. It must close the driver, null the field and reset jestPolaczenie every time. The settings writes should probably stay identical so behaviour under test is unchanged. The per-class helpers are deleted in every caller, along with the now-unused System.Reflection using in the invoice tests.

These tests already pin the behaviour. The Ksiega case still expects Zaksiegowano and then removal on unposting. The Ryczalt case expects OkresZamkniety for the closed April and no RYCZALT row for it. I also need to run the whole suite in one process, so that leaked static state after NoPosting would show up in a later test.